Every place in the multiplayer code that reads the real-time clock has to cast `RealTime.time` to float. This covers heart-beat bookkeeping, the timestamp used when looking for the oldest heart beat, and the default timestamp on outgoing packets. The casts are noise and easy to forget when new code is written. The clock should hand back a value the callers can use directly, and the multiplayer code should use it without conversions.

In `Multiplayer`, each read of `RealTime.time` is wrapped in a `(float)` cast. This happens in five places: resetting `lastReceivedHeartBeat` for all players when the game starts, stamping the local player's heart beat when `heartBeatTimer` passes `heartBeatPeriod`, setting `timeStamp` before the oldest-heart-beat scan, the convenience `SendPacket` overload that fills in the current time, and handling an incoming `HEART_BEAT` packet. All the consumers (`lastReceivedHeartBeat`, `timeStamp`, `oldestHeartBeat`, the time parameter of the full `SendPacket`) appear to be float. The clock itself probably exposes a wider type, which is why the casts exist.

I plan to make the clock property return float, since that is how every caller here uses it, and then drop the casts. Keeping a double-returning clock and adding a second float accessor would leave two ways to read the time, and callers would still be able to pick the wrong one. Changing the return type means any caller elsewhere that relies on double precision or assigns to a double needs a look. A double destination still compiles, but a call site that does arithmetic expecting double precision would quietly lose it. Float precision for a long-running clock is the real edge case. Heart-beat timeouts compare differences of a few seconds, so I think this is acceptable, but I should confirm how the clock is sourced.

A test should pin down that heart-beat timestamps and the default packet timestamp still match the clock's value. It should also check that a player whose heart beat goes stale is still picked out by the oldest-heart-beat scan.